In the mail preview window, opening things through their file associations does nothing under Mono. This covers attachments, links clicked in the message body, and the "reply" and "new mail" menu items. The main window already opens mailto: links correctly on Mono. The preview window should behave the same way, so that attachments, URLs and mailto: open on Linux just as they do on Windows.

Right now the preview form calls Process.Start directly in four places: when opening a saved attachment when bOpen is set, in RichTextBox1_LinkClicked, in mnuFileResponceMail_Click with "mailto:" plus txtFrom.Text, and in mnuFileNewMail_Click with a bare "mailto:". On Mono, Process.Start does not open anything by association. It looks for xdg-open and then never runs it. The main form already works around this with its public OpenMailto, which calls Process.Start on .NET and hands the link to xdg-open on Mono. I'll rename that helper to ShellOpen and have the preview form call it through g_MainForm, rather than duplicate the Mono check here.

Since the helper now also receives file paths, it needs one more step. A Windows-style path using \ only works under Mono because MONO_IOMAP maps it, and xdg-open won't understand it. So for an existing file I convert \ to / before passing it on. The attachment call sits inside a Try whose Catch offers to open the file in Notepad. Keeping the call inside that Try leaves the fallback in place for whatever errors ShellOpen still raises. Tests should use a fake xdg-open on PATH and assert the exact "xdg-open mailto:…" calls. Pulling the fake-program helper into a shared class lets other tests reuse it.